When the color list is sorted by similarity (近似度), the order comes out wrong under Mono: rows are ranked by the displayed formatted text rather than the numeric value. The list should be sorted by the actual similarity value, highest first, on every runtime.

Right now the grid is sorted by calling dgvCol.Sort with the first column and ListSortDirection.Descending. On .NET that works, but Mono's DataGridView compares the cells by their formatted string, so values that look like numbers get ordered lexically. That puts the rows in the wrong order whenever the string and numeric orders differ. Changing the column's format or value type would depend on how Mono treats each type, and that would be fragile.

Instead I'll use the Sort overload that takes an IComparer. The comparer is a small private class that converts Cells(0).Value of both rows with CDbl and compares y to x, which gives descending order. x and y come in as Object, so the call to Cells depends on late binding, which probably needs Option Strict to be off; I should check that. CDbl will throw if a cell is not numeric and will read an empty cell (Nothing) as 0, so I want to confirm that every row fills column 0. A test should check that rows with values like 9.5 and 10.2 come out in numeric descending order.